The ExecutionResults values recorded for work items are inconsistent and unclear. Disabled jobs show up as "skipped", concurrency collisions as "duplicate of running job", and crashes as "exception occurred". The outcomes should be a small, consistent set of success, failure, disabled and duplicate, so queue status is easy to read. The IsolatedJobInvoker tests need to expect this.

Today the job runner marks items with a mix of outcomes. A disabled instance is completed as ExecutionResults.Skipped. A singleton whose mutex can't be taken is marked DuplicateOfRunningJob. A caught exception becomes ExceptionOccurred. The two IsolatedJobInvoker.ExecuteJob tests, one with a JobConfigFile and one without, currently expect FailedNoReQueue. I'm collapsing these into a simpler vocabulary: Success, Failure, Disabled and Duplicate. Each call site maps one to one onto the new names. I'd rather rename than add aliases next to the old names, because leaving both around would keep the ambiguity alive.

The tests will expect Success for these test work items, so both tests should assert ExecutionResults.Success. I still need to check that ExecuteJob's own return paths really produce Success here. Whatever the enum's values feed into, probably stored status codes or reports, also needs a look so old rows still map cleanly. Every other reference to the removed members has to be updated, or the build will break.